When a request is larger than the shared memory configured for the WebConnector bridge, the send fails, which is expected. But the channel is then left blocked. Every later send on the same channel also fails, even small ones, until the process restarts. The oversized request should fail on its own and report an error, and the next normal request should still reach QuickBooks. Separately, if opening the shared memory fails, a later attempt to create the channel should really try again, not report success on a channel that never opened.

In `SharedMemoryCommunication.SendMessage`, once the source signal is available the code calls `ResetSourceSignal`, then `ResetDestinationSignal`, `PutInMemory(json)` and `SignalDestination`. The `finally` block restores the source signal only when `needToSignalResponseWaitRelease` is set, and that flag covers only reading and parsing the reply. If `PutInMemory` throws because the JSON does not fit the configured memory size, the source signal has already been cleared and nothing sets it again. The next sender then waits on `WaitForSourceSignal` and probably gives up when the lock timeout runs out. The same write sequence exists in the second send path, so both need the fix.

The smallest correct fix is to set `needToSignalResponseWaitRelease` to true right after the source signal is reset, and clear it once `SignalDestination` returns. Any throw during the destination reset, write or signal step then restores the source signal through the existing `finally`. A size check before writing is the obvious alternative, but it would only cover the size case and copy logic that belongs to the memory class. Clearing the flag after signalling matters: from that point the other side owns the exchange, and the reply wait handles what happens next. The comment in `finally` should say that it now covers the write as well.

While here, `CreateCommunicationChannel` treats an existing `m_SharedMemory` as already open. So a failed `Open()` or an exception leaves a dead object behind, and later calls skip reopening. I set the field back to null on failure and reword the idempotency comment to say "once opened".

For the test, I set `MemorySize` to 64 through a DCE file and play the program's side with a `QBSharedMemory` of that size that signals ready. A 100-character request should return `StatusError`. Then "{}" should actually be delivered: the destination signal is set, the memory holds "{}", and since nobody answers, the response message is "OperationTimeout".